When a client connects to the listener and then resets at once, before its accept finishes, the server can throw on a thread-pool thread, and that ends the whole process. Such a client should just be dropped, and the listener should go on accepting others.

AcceptCallback calls EndAccept and only catches the case where the listener has been stopped. When the peer has already aborted, EndAccept can raise a SocketException. Even when it does not, reading handler.RemoteEndPoint on an already-reset socket can throw as well. The callback runs on a pool thread, so an unhandled exception there takes down the server. For the EndAccept failure, I catch SocketException, issue a fresh BeginAccept on the listener so accepting carries on, and return. For the RemoteEndPoint failure, I close the handler and return before the client is registered in clients.

The test builds its own loopback listener on port 0. A client with a zero-timeout linger connects and closes, which forces a reset. After a pause, the test hands AcceptCallback to BeginAccept. The thing to pin down is that the process survives. An assertion cannot easily catch a pool-thread crash, so the test just waits long enough for it to show up as a dead test host.